In a clan's profile, the admin always sees the Leave button because they count as a member. An admin should only be able to leave when they are the clan's sole member and no invites are pending. Otherwise a clan could be left without its admin.

LeaveVisible is computed as IsMember OR (IsAdmin and the clan has exactly one member and the admin's invite list is null or empty). An admin of their own guild is probably also a member, so the first operand is already true for them. The more restrictive admin clause is never needed, and the admin sees Leave no matter how many members or invites there are. The comment describes the intended rule, but the expression lets the broad case swallow the narrow one.

The smallest fix is to exclude admins from the first branch, making it IsMember && !IsAdmin, and leave the admin branch as it is. I'll also reword the comment so it says that only non-admin members get Leave unconditionally. Tests should cover these cases:
- A plain member sees Leave.
- An admin of a one-member clan with null or empty invites sees Leave.
- An admin with pending invites, or with more than one member, does not.
- A non-member sees nothing.